In GetCurrentStarsInWorld, the local holding a world's level count is named starsInLevel. It reads as a star count, which misleads anyone reading the loop that sums stars. Rename it so it plainly says it is the number of levels in the world. Behaviour must not change.

GetCurrentStarsInWorld reads numberOfLevelsInThisWorld from Blackboard.Instance.levelsDefinition for the given world. It stores that in starsInLevel. It then finds the first level number by adding up the level counts of earlier worlds, and loops that many times, building "Level" plus the level number to total the stars. The value is a level count that only bounds the loop, but its name suggests stars per level. That invites someone to misuse it, for example as a maximum star value. Renaming it to levelsInWorld fixes the meaning without touching the logic. I keep the same zero-based loop and the same strict less-than bound.

The variable is local, so only its declaration and its single use as the loop bound need updating. No callers are affected. This goes along with similar naming cleanups, such as loopClip becoming loopSource in the UFO sound setup. A test should confirm that the star totals for the first world and for a later world stay the same as before.